When this 3D camera editor is disposed, each child field is handed to the shielded disposal helper only after being cast to a plain object, so the helper never sees the child's real static type. The disposal calls should pass each child with its declared type, so the helper can handle it with the overload matching that type. Each child must still be disposed independently, in the same reverse-creation order.

Right now the dispose block calls VL.AppServices.CompilationHelper.ShieldedDisposeForManagedFields six times, once per child field such as __p_Nq8PdmyVEXpNNR8ip1Wr7b and __p_Rtq4vxmrYZ4PgIKj1bjyAK. Every argument carries an explicit (object) cast. The comment above the calls says each child is disposed through its own call, so one failure does not stop the others, and the order is the reverse of creation in __Create__. The cast matters because it pins overload resolution to the object-typed entry point. For a value-type field it probably also boxes, so any disposal work would act on a copy and not on the field. Either way, the helper loses the static type it could use for more specific handling.

I will drop the casts and pass the fields directly. I will keep one call per child and the existing order, so the isolation and ordering the comment describes stay as they are. This only does something useful if the helper offers a typed or generic overload, and that probably changes in other files. I still need to check it exists. I also need to check that no field type makes overload resolution ambiguous, and that null fields are still tolerated. A test should dispose the editor and check three things: every child is disposed exactly once, in reverse creation order, and an exception from one child does not stop the remaining children from being disposed.